The C++ language service's source creation (`DoCreateSource`) still reads the document's location through an older accessor on `IDocumentHandle2`. The handle exposes that location as the `Path` property, so this code should use it. That keeps source creation, project lookup and the "cannot find a project" error working against the current document-handle API.

`DoCreateSource` asks the `IDocumentHandle2` for its path four times, each through `GetPath()`. It uses the path for the null guard on `FullPath`, the advanced-settings override lookup, `LookupProject`, and the error log entry. The handle interface probably now exposes the location as a `Path` property, with the method form gone or on its way out. I'll switch all four uses to `context.Path` rather than adding a local wrapper or keeping the old call, so this file matches the interface as it stands.

Nothing else about the behaviour should move. A null context or a null `FullPath` still returns null. Overrides are still looked up by the full path. When no project is found, the error is still logged and null returned. The log text still concatenates the path object, so it relies on the same string conversion as before, assuming `Path` returns the same type `GetPath()` did; I still need to check that.

Other callers of `GetPath()` elsewhere in the project also still need a look. A test should cover three cases: a null context, a handle whose full path is null, and a file no project claims, which should log the error and return null.